In the laser detection loop, the variable holding the product of a pixel's red, green and blue values is named `width`, though it measures no width. That name misleads anyone reading or tuning the brightness threshold. It should be named for what it holds, with no change in behaviour.

Inside the pixel scan over `detArea`, the code multiplies `_R`, `_G` and `_B` into a `long` called `width`. When `settings.DetectionAlgorithm` is `Brightness`, it sets `isDetected` if that product exceeds 16500000. The comment already says only near-white pixels pass, since 255^3 is 16581375. So the value is a brightness measure, and the name `width` suggests a geometric size. Someone adjusting the threshold could easily misread it. I am renaming it to `brightness` at its declaration, its assignment and the comparison. The `long` type, the `(long)` cast and the threshold all stay as they are.

This is purely a rename, so detection results must not change. I still need to check for any other uses of `width` later in this method and rename them consistently. The scenario save and load code gets the same treatment, with unclear names like `arr1`, `arr2` and `headerlen` becoming descriptive ones. Any existing detection test should pass unchanged.